A scalar channel can be mapped onto an OPC UA node whose value is an extension object. Such a channel should read and write the first byte of the object's body, but today it does not work. Reading fails because the code assumes every extension-object item has array information. Writing either fails for the same reason or sends a null value. I want such a channel to behave like an ordinary byte channel. It should work when mixed with other scalar and array channels in one read or write call, and report per-channel status correctly.

On the read side, the branch that picks the offset into a returned value computes IdxFirstArrayItem as ChannelNumber[Idx2] minus CurrentItem.arrayInfo.FirstChannel. For an item with no arrayInfo, which is what a plain scalar channel on an extension-object node has, that dereferences null. The intent for a scalar is clear: it takes the body's first byte, so the offset should simply stay at its initial value. I will guard the assignment on arrayInfo being non-null rather than inventing a fake one-element arrayInfo for the scalar. A fake arrayInfo would also change how the write side and the run grouping treat the item.

The run grouping is the subtler part. Each run of channels is meant to match exactly one entry in values, and Idx3 advances once per run. The loop keeps extending while channel numbers climb by one and Items[...].arrayInfo equals CurrentItem.arrayInfo. For two scalars, both arrayInfo fields are null and therefore equal. So a scalar at channel 0 followed by Int32 at 1 and Byte at 2 could be swept into one run, and Idx3 would drift out of step with the request. I will require a non-null arrayInfo before a run may extend past its first channel, so a scalar's run is only its own channel. The same loop appears in the success path and in the three status-only paths that copy values[Idx3].StatusCode.Code into Result. All four need the identical condition, or a failed read would misalign in the same way.

On the write side, an ExtensionObject item is forced to be written whole. ChNum and LastChannelNum1 are set from arrayInfo.FirstChannel and LastChannel, which again dereferences null for a scalar. I will apply that widening only when arrayInfo exists. Next, the arrayInfo == null test sends every scalar through ValueCw2OPC, which clamps and converts to the built-in type and turns an unsupported type into null. An extension object is not something it converts, so the scalar would be written as null. I will keep extension-object scalars out of that branch so they take the path that builds the byte body. That path is the one that handles extension objects, so it is the one that knows how to place a byte into the body.

That other branch still needs a look. I need to confirm it copes with a null arrayInfo, and that with ChNum and LastChannelNum1 left at their earlier values it writes the caller's value into the first body byte. It must not index through arrayInfo anywhere. It probably reads the current body or starts from the node's known length. I also need to check that preserving the remaining bytes still holds when only the scalar is written.

Edge cases: a scalar extension channel next in number to array channels of the same node must not merge with them, because the arrayInfo identity differs. A scalar next to other scalars must not merge, which the non-null guard handles. Error statuses must land on the right channel even when the server rejects the whole call.

For tests, I will add channel 0 as the Extension node mapped as a scalar to the demo group. Reading channels 0 through 4 plus array elements should return the first body byte as a byte, followed by the unchanged scalar and array values in order. A mixed write to 0, 1, 3, 11 and 12 should report success for channel 0, keep BadNotWritable on channel 3, and read back the new byte on channel 0. That shows the byte went into the body and that the neighbouring results did not shift.